The "输出Word计算书(W)" menu item does nothing when clicked, so users can only get the calculation report as Excel. They should be able to choose a save path and receive the same report, with the same system blocks and formatting, as a Word .docx file.

Today the Excel menu handler creates a SaveFileDialog with the xlsx extension and filter. It names the file after the project, and on OK it runs the full calculation via 全部计算AToolStripMenuItem_Click before calling OutputExcel. The Word menu item has no Click handler wired in the designer, and OutputWord is an empty method. The Word flow needs the same dialog, recalculation and output sequence, differing only in extension, filter and writer. I'll pull that sequence into a helper that takes the extension, the filter and an Action<string> writer, so the two handlers cannot drift apart.

For the writer, OutputWord can reuse OutputExcel, relying on the workbook being saved in Word format when the path ends in .docx. Building a separate document model would duplicate Excel_Main. This needs checking. The designer also needs the Click wiring. A test should build one system of each kind, save the report to .docx, and open it with OpenXml. It should assert each system title cell, the total air volume text, and that the title cell spans seven columns and is bold.